The play-test helpers leave state behind that tests do not expect. Play.Start clears static fields in only one of the assemblies, so static state in the other (for example who is logged in to a sharing or leaderboard service) carries over into the next test. Play.Level also decides whether to start a fresh game by checking which scene is loaded, so a game that merely ends up on the main menu is reused. Tests covering the store, sharing and leaderboard flows need a clean start-up state, and they need an explicit Start("MainMenu") before Level to carry on in that same session.

Today Start resets Host, then sets every static field that is neither const nor readonly to null. It only does this for the types in the assembly holding Unibiller, skipping UnityEngine namespaces. Apart from the singletons that Renew rebuilds, static state in the assembly holding GameManager is never reset, so whatever one test leaves there is seen by the next. The new service tests check that the first share tap logs in before posting anything, so that state must be cleared. I will add GameManager's assembly's types to the same reset loop rather than listing fields by hand, so new statics are covered without further edits. The Renew calls that follow probably still rebuild the singletons afterwards, but I should check that nothing they depend on is nulled in a way they do not restore.

Level currently calls Start("MainMenu") unless Application.loadedLevelName is "MainMenu". That ties the choice to whatever scene happens to be loaded, not to what the test asked for. A test that taps back to the main menu would keep its session when it should not. I will use a private static flag instead. Start sets it only when the requested scene is "MainMenu", and Level clears it once used. That way only a Level call right after Start("MainMenu") continues the session. The share test relies on this: it logs in from the menu, then calls Level(1, 1) and is still logged in. Any later Level call restarts.

Tests should check that a second Level in one test begins fresh, and that service login state does not leak between tests.